When a typing answer differs from the model only in spacing, one spacing pattern takes in the whole differing stretch. Gaps that already match get counted as missing or extra spaces, so the penalty is too high. Each pattern should count only the gaps that really differ.

Today the pattern builder turns each edit-script chunk into one BasePattern. When the removed and added words match once spaces are dropped and their space counts differ, the chunk becomes SubSpace or AddSpace. A chunk like "가 나 다 라" against "가나 다라" still holds the middle gap, where both sides have the same single space. ScoreHtml.CheckWords counts the spaces in AddValue for SubSpace and in RemoveValue for AddSpace, so that shared space is penalised too. My fix is to split a spacing-only edit at word boundaries where both sides have the same number of spaces, and to drop any piece that ends up identical on both sides. Each remaining piece keeps only a gap that differs. Non-spacing edits pass through unchanged.

The test should check that every pattern keeps the expected type and that the summed space count equals the number of differing gaps: 2 for "가 나 다 라" against "가나 다라" in both directions, and 1 when only the last gap differs. It should count the spaces the same way CheckWords does.